The physical startup owner no longer builds against the current connect-danger signal publisher and schedule start facts. It should build again and behave as before. Danger should be held only on connections whose signal output epoch has changed, and startup candidates should still be ordered with no caller-supplied start facts.

The owner collects the connections whose current signal output epoch differs from the one it last recorded. It passes that set to the connect-danger publisher's HoldAsync as the named argument targetConnectionIds. That parameter is now called connections, so the call fails to bind. I'll rename the argument and pass the same set. Positional passing would also work, but keeping the name makes it clear which set is meant. Later in the file, the startup pass builds an empty ScheduleStartFacts with a parameterless constructor and hands it to NativeScheduleStartRules.Order. That type now takes seven constructor arguments, and no parameterless constructor is used anymore.

I'll construct it explicitly with nulls for the reference or nullable fields and 0 for the integer one. I still need to check which parameter that integer is. I also need to confirm that 0 reads as "nothing supplied" in Order, so candidate ordering with physicalStartRandom doesn't change. Adding a static empty value on the type is an alternative, but it belongs with that type's owner, not here. A test should check that an unchanged epoch is not held again and that startup ordering with no supplied facts matches the earlier order.